The Ebx struct types in the Sdk each build their GetHashCode from the same FNV-1 offset basis and prime. Those two numbers are copied as literals into every struct, and they are spelled different ways: as decimal casts in some places and as hex casts in others. This makes the hash code hard to read and easy to get wrong when new structs are added or existing ones are edited. Every struct should refer to one shared, named definition of the FNV-1 seed and multiplier. The hash values must not change.

Right now this GetHashCode starts from (int)2166136261 inside an unchecked block. It then folds in eleven fields in order, from _RenderingOverrides through _TransformSpaceProvider, each step as (hash * 16777619) ^ field.GetHashCode(). Other Ebx structs do the same thing but write the constants differently. Some use (int)0x811C9DC5 and (Int32)0x1000193. Some fold the first step into one unchecked expression. The numbers are identical in all of them. Only how they are written differs, and a typo in any one copy would quietly give a different hash.

I'll add one shared home, FNV1Hash.Init and FNV1Hash.Prime, and point every struct at it. I'll keep each method's current shape: the unchecked block, the field order and the XOR-after-multiply form. I won't switch to something like HashCode.Combine, which the code might tempt me toward. That would change the actual values and the mixing, and the goal is a pure rename of the literals. Field order still matters because reordering the terms changes every hash, so I keep it exactly as it is.

One edge case needs care. Init has to be the int value of 2166136261 (-2128831035), not a uint. If it were a uint, expressions like FNV1Hash.Init * FNV1Hash.Prime would promote to a wider type or fail to compile. The places that compute the first product as a constant still need unchecked so the wrap is allowed. The hex-cast versions end up writing (Int32)FNV1Hash.Prime, which is harmless. The same replacement has to reach every Ebx struct, including ones I haven't opened yet.

A test should pin down a few things. For fixed field values, the hash must equal the literal-based formula. Equal instances must still hash alike. Init and Prime must equal -2128831035 and 16777619.